The TIFF layer's private state is nearly unreadable. Most of the fields are named with long meaningless strings of capitals, and so is the method that reads a page's IFD. They cover things like whether the header is a TIFF header, the BigTIFF offset of the first IFD, overview scales and pages, the JPEG reduction and component count, and the pending min/max flag for grids. Only the trailing comments say what each one means. Anyone debugging page reading, overviews or JPEG decoding has to keep looking back at those comments. The fields and that method should have descriptive names, and behaviour should not change at all.

The layer keeps its per-file and per-page state in private fields whose names carry no meaning. One bool records that the header is a TIFF header. Two ushorts and a long hold the BigTIFF offset size, the reserved word and the first IFD offset. Another bool says samples are grid values, and one says those grid values are 64-bit floats. One flag says getLine can read pixels as stored. There is an overviews count, the current page scale, and a scale array and a page array for overviews. Two more flags mark page setup in progress and grid min/max still to be sampled. Two ints default to 1 and 3 for JPEG reduction and JPEG colour components. The page reader itself, which takes a 1-based `_page`, has the same kind of name. The meaning lives only in end-of-line comments, and it is lost wherever the fields are used.

I'll rename each one after its comment. The fields become `FIsTiffHeader`, `FBigTiffOffsetSize`, `FBigTiffReserved`, `FBigTiffFirstIfdOffset`, `FHasGridSamples`, `FIsFloat64Grid`, `FLineAsStored`, `FOverviewsCount`, `FPageScale`, `FOverviewScales`, `FOverviewPages`, `FInPageSetUp`, `FMinMaxZPending`, `FJpegReduction` and `FJpegComponents`, and the method becomes `readPage`. The `F` prefix matches the neighbours such as `FIsContiguous`, `FSwapBytes` and `FMinZ`. The method name matches lower-camel helpers like `decompressLine` and `findTagIndex`. I considered leaving the fields alone and leaning on wrapper properties. The `MinMaxPending` property already wraps one of them that way. But that only adds a second name for each field, and the meaning still never appears where the field is written. Renaming the fields themselves is cleaner, and `MinMaxPending` can simply return the renamed field.

Two of these fields have initialisers, the JPEG reduction `= 1` and JPEG components `= 3`, and both must keep them. The rename must also leave every expression as it is. That includes the guard at the top of the page reader: it still returns unless the TIFF header flag is set, the page offsets exist and `_page` lies between 1 and `FPageOffsets.Length`. It includes the condition `FIsContiguous && !is48BitsPerPixel` for the as-stored flag, and the component choice of 3 when `colourSamples >= 3`, else 1. It also includes the RGB byte swap in `decompressLine`, which is skipped when grid samples are set. I intend no logic edits. I'll keep the comments beside the fields even though the names now echo them.

The fields are private, but they are also used elsewhere in the same partial class. The JPEG decode path passes the reduction and component count to `JpegScale` and `ComponentsJpeg`. Teardown checks whether the overviews count equals 1. The BigTIFF IFD walk starts from the first-IFD offset. `prepareOverviews` sizes, fills and bubble-sorts the scale and page arrays together and sets the page scale from the last entry. All of those spots have to be updated at the same time, or the build breaks. Callers of the page reader also need the new name. I still have to search the rest of the project for the page setup flag and the unnamed offset-size and reserved fields, and for every call to the old method name.

Two bools in the block, `PODCFKNMLNCOIMOMEKGHIHJKELOOIHBPDOGB` and `NDGJHEENOBDIIBPOCIPMDAPLELGNJGBGOBMK`, have no comment. Their role isn't clear from this code, so I'll leave them as they are rather than guess a name.

Since behaviour should not move, the checks are the existing ones. It should compile cleanly. A pyramid TIFF should give the same sorted overview scales and pages. A JPEG-compressed file should decode with the same reduction and components, and a BigTIFF should walk its IFDs from the same first offset. A 64-bit float grid should still take the double buffer and still sample min/max lazily. A test pinning those outputs for one stripped and one tiled sample would catch a field swapped during the rename.